Opening an .rdm file that is well-formed XML but not a list of connections (for example a bare `<Entries />` document, or a connection list whose ConnectionType is unknown) makes the command line fail while deserializing, with an exception instead of a clean refusal. Such a file should be refused like an empty file and exit with -1. A malformed rdm:// link should also keep being refused with a clear "ERROR: Invalid link …" message.

When the command line gets a file, the manager reads its content and calls SerializationManager.LoadObjectFromString with typeof(Connection[]) directly. If the XML has another root or an unknown enum value, the serializer probably throws InvalidOperationException, and nothing catches it, so the run ends badly instead of returning a refusal. I want to catch only that exception around the call and leave connections null. The code that follows probably already treats a null or empty array as "no entries" and returns -1, the same as for an empty file, though I should still check that path. I'd rather not pre-validate the XML root myself, because the serializer already decides what a connection list is, and an unknown ConnectionType would pass any root check anyway.

In the command-line tests I turn the slot into a theory with both shapes. Each case asserts that the file run returns -1, and that "rdm://[oops" returns -1 with exactly "ERROR: Invalid link rdm://[oops". That slot holds the template/quick-connect test today, so I move it into the other test class. There it installs the browser under folder/Applications and calls CommandLineTests.MakeEntry.